Each test class in the desktop test project carries its own copies of the same scaffolding: a silenced login window, a reflection helper for calling a screen's private handlers, and the admin log-in routine with its credentials. In the message-agent tests these copies are Run, Login and LogIn. The copies have already drifted; one helper searches static methods and another does not. I want the message-agent tests to use the project's one shared set of helpers instead of their own copies, so that a later change to the log-in or the reflection call happens in one place. Every test should behave exactly as it does today.

MessageAgentTests has its own private Run(target, type, method, args). It looks up an instance method, public or not, on the given type and invokes it without returning anything. It also has a Login subclass of 로그인 that swallows InformationMessage and InformationMessageNew, and a static LogIn that fills txtID and txtPW with the admin account and invokes Login_Click through Run. GridsAndScreensTests and SharedControlsTests each held near-identical copies under other names, Call and Field. A new shared static class, Harness, now provides Call (one overload by explicit type, one that walks the base classes), Field, Ctl, Exec, Query and LogIn, along with namespace-level Login and Main classes. My plan is to delete this file's copies and import Harness with a using static directive, as the other two test classes do.

Run becomes Call everywhere in this file: MDIForm_Load on the main window, and the btnSend_Click, btnSearch_Click and btnLmsSearch_Click handlers on the SMS, LMS, history and statistics screens. The explicit-type overload of Call uses the same lookup as Run plus BindingFlags.Static. These handlers are probably all instance methods, so the extra flag changes nothing for them. Call returns the invoke result where Run returned void, and at these call sites the result is simply discarded. The lookup stays on the type named at each call, as Run's did, so base-class methods such as MDIForm_Load are still found through typeof(MDIForm). I keep that explicit overload because the name-only one walks from the runtime type upward, and I don't want to check whether that resolves to the same method in every case.

Removing Login and LogIn is safe once the static import is in place. The nested Login goes away, so Harness's LogIn, which presumably signs in the same admin account through the namespace-level Login, is the one this file's tests call. I still need to confirm that Harness.LogIn uses the same credentials and calls Login_Click the same way. The tests that call LogIn() should then compile unchanged.

I deliberately keep the nested Main. Its DisplayError records "ERR " + userMessage + ex, while the shared Main records only "ERR " + ex. Assertion messages in this file print main.Messages and f.Messages, and dropping the user message would make failures harder to read. A nested type takes precedence over the namespace-level Main, so the local one keeps winning inside MessageAgentTests. Unifying the two Main classes can come later, once someone decides whether the shared one should record the user message too.

The local Find(form, name) helper, used to reach cboSmsYear, DvSMS, txtLmsTotal and the others, also stays. Harness offers Ctl<T> with a different shape, and renaming every use is churn this task doesn't need. The same goes for Count and the TypedLms test form. The other test files that still have private helpers are being moved to Harness separately, and their own copies can stay until then, since a class's own members take precedence over the imported names.

No behaviour should change, so the existing tests are the check. The test that expects the unpaid-month notice after btnSend_Click on TypedLms, the history searches that expect exactly two rows and a txtLmsTotal of "2", and the reservation sequence that expects " 메세지가 발송되었습니다." first should all pass as before. If any of them fails, the likely causes are a different log-in in Harness or a handler lookup that now behaves differently.